If a loading object is destroyed before it reports it is done, the battle never starts. The game waits on it forever. A destroyed loader should count as finished so the battle can go ahead, and a test should cover this.

WaitForLoading collects every ILoading MonoBehaviour once, then polls each frame until all of them are non-null and report isDone. A destroyed object compares equal to null under Unity's overloaded comparison. Its "!= null && isDone" term is therefore false forever, and the wait never ends. The logging loop also calls isDone and then gameObject.name on the dead object, which is probably unsafe. I'll flip the wait condition to "== null || isDone", so a destroyed loader counts as finished. I'll also guard the log line with the same null check. I could re-scan FindObjectsOfType each frame instead, but that would change the documented capture-once behaviour.

For the test, I'll add a small Loading MonoBehaviour whose isDone stays false. I'll create it when Test_ChinaJoy loads and boot BootBattle. I'll run until the log contains "Loading is still loading", which confirms it is being waited on. Then I'll destroy it and assert that the battle still starts.